Config loaders across the info classes each parse '|'-separated list fields (reward types, ids, numbers, skill lists, score lists and so on) with their own copy of the same split-and-parse loop. The gift info reward lists are one such case. The duplication makes every loader longer and invites drift. The parsing should live in one shared place with unchanged results.

Today the gift loader reads rewardTypeList, rewardIdList and rewardNumberList the same way. For each field it calls StrValue with an empty-string default. If the result is not empty, it splits on '|' and appends each parsed element, cast to GiftRewardType for the type list. The same block appears in the mission, activity, hero, skill, level and boss loaders, differing only in the element conversion. I want one helper on BaseSingleInfo, taking the record field and a conversion function and returning the parsed elements. Each call site then becomes a single AddRange with a lambda. A generic helper fits better than separate int and float variants because enum casts also need handling.

The helper has to keep current behaviour. An empty or missing field yields no elements, and a malformed token still throws from int.Parse or float.Parse rather than being skipped. A test should pin that an empty field gives an empty list. It should also check that "4|1" gives two entries in order, and that the enum cast holds. The helper itself still needs writing in the base class.